Calls into the native helper modules use cryptic three-letter names such as Module1.ild and Module1.kec. A reader cannot tell what they do without digging into the native side. I want descriptive names used throughout, so this form and its siblings are readable and safer to maintain.

In this form, the mail address box is prefilled through Module1.ild(pLoginData). The warning shown when ZipThread is busy gets its text from Module1.kec(3103). Nothing at the second call site says what that call returns. Other forms read that kec supplies the message for an error code. They also show iio returning a backup set id and ikt clearing login data. So the rename is project-wide: getErrorMessage, getLoginName, HistoryData_getBackupSetId, the _Clear0 family and so on. This file has to follow those same names. If it doesn't, it stops compiling once the old entry points go away.

I'm keeping behaviour identical. Only the identifiers change. The string wrapping, the e.Cancel = Visible handling and the ordering around setting Text, which raises TextChanged, all stay as they are. I still need to check that the native exports or wrapper declarations carry the new names and signatures. A build is the main check. A light test should confirm two things: the mail field still prefills, and closing during a busy zip still shows the 3103 confirmation.